Key hints in the UI show raw binding names such as "LeftShift + Mouse0" or "LeftControl+Alpha1". They are long and hard to scan, and an unbound key still shows "None". Hints should appear as short keycap labels ("Shift", "LMB", "Ctrl 1", "Esc"), and unbound keys should show nothing. Tooltips taller than the screen also get cut off. They should scroll, but only when they truly don't fit.

I want the label and layout decisions as plain static math, in KeyHintMath and TooltipScrollRules, so xUnit can check them without Unity. Combos are split on "+" with spaces allowed. Each part is mapped to a short name: LeftShift becomes Shift, Mouse0 becomes LMB, LeftControl becomes Ctrl, and Alpha1 becomes 1. "None" gives an empty cap list. Cap joins parts with spaces. ChipCap has to work on text that is already short, such as "LMB+RMB", and on full names such as "Escape". RowWidth sums cap widths and spacing into one expected value, 164 for the fixture in the test. I also want a four-character label to come out square, so CapWidth(4) equals CapHeight.

For tooltips, the edge cases are rounding and tiny screens. Needs must allow a half-pixel of slack, so 1064.5 against 1064 does not scroll but 1064.6 does. Otherwise subpixel layout would make scrollbars flicker. View must clamp to zero on a tiny screen. A tooltip that fits must keep its requested top, 500 in the test. One that overflows must be moved to the exact top the test expects. The test should pin each of these, and the callers that draw the chips and tooltips probably need to use these helpers too.